The clip effect editor model no longer builds against the current TaltaNia library. The library renamed the clip flag in its source category enum, and the keyframe time interpolation enum no longer has the value these keyframes used. The name SourceCategories may also now be ambiguous in this file. Update the model so it compiles again and behaves as before. Clip effects should still be told apart from source effects, mask corrections should still be found by operator ID, and default and preset keyframes should still be created. Other editors are being moved to the same API at the same time.

Today the model refers to the library in three places. The category property masks `iE.Categories` with `SourceCategories.Clip`. If that bit is clear it returns `SourceCategories.Source`, otherwise `Clip`, and with no effect it returns 0. The two correction lookups call `GetProperty(SourceCategories.Clip)` on each entry of the collection, and the first entry whose property ID equals `this._iEP.ID` wins. Several places build `Keyframe` objects for `SetValue` actions with `InterpolationTypes.Linear` and `TimeInterpolation.Unassigned`. These are the mask name and default mask shape, the zero defaults for double, int and binary parameters, and the values read from XML nodes by their `type` attribute. The updated library probably no longer offers `Clip` or `Unassigned`, so none of this compiles.

The category flag that used to be `Clip` is now `SourceCategories.Effect`. I'm switching the bit test, the returned value and both `GetProperty` calls to it. The logic stays the same: flagged means edited as a clip effect, unflagged means source, no effect means 0. The comment above the test still talks about the Clip category, which is fine in meaning, but I may reword it later. Other code that compares the returned category against `Clip` probably needs the same rename. I'll look for those callers once this file builds.

There is also a naming problem. The file imports both `Braveren.TaltaNia` and `Braveren.TaltaNia.Commands.Sequence`, and probably another `SourceCategories` is now visible through one of the usings, so the bare name is ambiguous. I could fully qualify every use. A using alias that points `SourceCategories` at `Braveren.TaltaNia.SourceCategories` is smaller, though. It keeps the call sites readable and fixes the meaning in one place. Since the alias takes precedence over the imported namespaces, every existing use resolves to the type I mean.

For the keyframes, `TimeInterpolation.linear` is the member I'm using where `Unassigned` stood. The movie editor's tracking code is moving from `TimeInterpolation.Default` to `linear` in the same sweep, so it looks like the library now expects `linear` as the ordinary time interpolation. The value interpolation stays `InterpolationTypes.Linear` throughout, and times stay at zero. I'm not going to invent a special value per call site. All of these are single `SetValue` keys at time zero, so time interpolation between keys has little effect on them. Still, I want to check that the library treats `linear` the way it treated the old value for a lone key.

A few edge cases need care. An effect with no categories set must still return `Source`, and a null effect must still return 0, which is neither category. In the correction lookups, a `null` property from `GetProperty` must still be skipped. The binary default uses an empty array, and the XML path builds the array it read from the node, and neither should change. The related files renaming `OperatorInterpolationActionType` and `GroupPathType` members don't touch this file, but they follow the same API update.

Tests should check the category property for three effects: one carrying the `Effect` flag, one without it, and no effect at all, expecting `Effect`, `Source` and 0. They should confirm that the correction lookup returns the first entry whose `Effect`-category property matches the operator ID. For the default-parameter and XML preset paths, they should check that each action is a `SetValue` keyframe at time zero with linear value interpolation, `TimeInterpolation.linear` and the expected typed value.